The payload conversion code runs each response byte through a Convert.ToByte call before copying it into the float byte buffer. The input is already bytes, so this is needless noise. The copy should be plain and easier to read, with the bytes and results unchanged.

Both loops in this converter copy a window of responseData into floatBytes. The first loop starts at commBufferSize - payloadSize - 1 and stops before commBufferSize - 1. The second loop covers 0 up to commBufferSize. Each element goes through Convert.ToByte into a local hexValue before it is stored. Since the element is assigned into a byte array, it is probably already a byte. If so, Convert.ToByte is an identity call that only adds clutter, and the name hexValue wrongly suggests some conversion happens. I'll assign responseData[dataIndex] directly. I'm leaving the index bounds and the counter exactly as they are, because the goal is cleanup with the same output.

I should confirm responseData's declared type is byte[]. If it were int[] or char[], dropping Convert.ToByte would either fail to compile or lose its overflow check. The same cleanup goes into the ADC/encoder converter and similar spots in the devices code. A test should feed a known byte buffer into both methods and check that the resulting bytes, and the decoded float, match what the code produces today.